The drawing library leaks GDI+ resources. Temporary paths, regions, brushes, pens and fonts are created on every redraw or setup and are never released. In a long-running display this steadily uses up GDI handles and memory, which can eventually make drawing fail. Each temporary graphics object should be freed once it is no longer needed, and the drawing output should stay exactly as it is.

In this file, the setup code builds GraphicsPath objects (SolidRegion2 for the full square and SolidRegion for the right-side area that is not drawn) and passes each to a new Region to make all_draw_region and rg_notdraw_right. After that the paths are never used again, but they are also never disposed. The routine further down that builds rg_notdraw from SolidRegion does the same thing, and it probably runs far more often. The Region constructor copies the path data, so I can dispose each path right after the Region is built. This works just as well as a using block and changes nothing else. The regions themselves are kept as fields, and rg_notdraw is still needed for the Xor with all_draw_region, so none of them may be disposed here.

The same leak appears in the other drawing classes, and it is fixed there too. Brushes and pens are released after use. The Region returned by data_to_draw_region is wrapped in using. Fields such as font_space, b_rg and p_rg are disposed before they are replaced, with null checks. A test should check that the rendered output does not change and that the GDI handle count stays flat over repeated redraws.